Several widget files use short, unclear local names such as `lw`, `sndInfo`, `dtm`, `v` and `storage`. This makes the code harder to read and maintain. Those names should say what they hold, and the behaviour must stay exactly as it is.

In `DurationPickerDialog`, when weeks or days are disabled, the code disables the matching `NumberPicker`, looks up the label container (`Resource.Id.WeeksLabel` or `Resource.Id.DaysLabel`) as a `LinearLayout`, and sets its visibility to `ViewStates.Gone`. Both blocks store that container in a local called `lw`. The name probably meant "label weeks", which makes it wrong in the days block. I'll rename it to `label` in both blocks. Each one lives in its own `if` scope, so the same name can't clash. I'm keeping the two blocks as they are and not folding them into a helper, since the goal is readability, not restructuring.

The same cleanup goes into the notification row (`sndInfo` becomes `startDay`), the date header row (`dtm` becomes `date`), and the `GetViewChildren` extension (`v`/`storage` become `group`/`children`). Renaming the extension's `this` parameter could break named-argument callers, which is worth a quick search. Lookups, values and nullability stay the same, so existing tests only need to build and pass.